The writer that builds the financial-statement XML is hard to read because almost every value is cast explicitly to object before its custom string conversion is called. This happens for the amount cells (KwotaA, KwotaB, KwotaB1), for NazwaPozycji, and for the attached file's name and content. The casts add nothing, since the table cells are already objects, and they make long lines longer and raise redundant-cast warnings. I want these call sites cleaned up without changing the XML produced or the validation messages collected in errorMessage.

The writer reads rows from an object[,] table called data. For each position it writes KwotaA, KwotaB and KwotaB1 from columns 5, 6 and 7. In the detailed-item helper writePozycjaUszczegol it also writes NazwaPozycji from column 4. Every value goes through a ToString overload that takes things like a field label, a required flag, jednostkaSprawozdania and a ref errorMessage. These overloads are probably extension methods whose receiver is object. At each call the code casts the value to object first, as in ((object)data[i, 5]). The same pattern appears in the attachment block, where the local string nazwaPliku and base64String are cast before their conversions.

For the table cells the cast is a compile-time no-op. The element type of object[,] is already object, so removing the cast cannot change which method is bound. All it does now is make the lines longer and less readable, and the IDE flags it as redundant. That is the whole motivation. I am not trying to change how amounts are formatted or validated.

The two string locals need more care, because dropping the cast changes the static type of the receiver from object to string. C# looks at instance methods first. String's own ToString overloads take no arguments or a single IFormatProvider. Calls with two or three arguments, including a ref parameter, cannot match them. So lookup falls through to extension methods, and an extension declared on object still applies to a string through the implicit reference conversion. The one thing that would break this is an extension with the same parameter shape declared on string itself, because it would be more specific and would win. I still need to check the extension class for that before relying on the change. If such an overload exists, I would keep the cast on those two lines rather than silently change behavior.

I considered a wider cleanup instead, such as pulling the repeated KwotaA/KwotaB/KwotaB1 triple into a helper. The same three writes appear in both branches around line 180–200 and again in writePozycjaUszczegol. That would be a real refactor with its own risk to element order. This task is only about the noise, so I am leaving the structure exactly as it is: same element names, same namespace DefinicjeTypySprawozdaniaFinansowe, same labels such as "Kwota (bieżący rok)" and "Ścieżka do pliku", same flags, and the trailing true argument on the KwotaB1 writes.

Null cells are the edge case. data[i, 7] is often empty, and with or without the cast an extension method is called with a null receiver in the same way. Null handling therefore stays inside the extension, exactly as before. Nothing else has to change. No signatures move, and no other file depends on these call sites.

For tests, the key check is that the generated XML is byte-for-byte identical before and after for a representative table. The table should include rows with all three amounts, rows with an empty KwotaB1, a detailed item with a name, and one attached file. The accumulated errorMessage should also be identical when a required amount or name is missing. That confirms the labels and required flags still reach the same overloads. For the file block specifically, the test should assert that Nazwa and Zawartosc are emitted as before, which guards the string-receiver resolution question.